Today the match-3 test host can only build the standalone player as a whole: the token prefabs, the board with its mechanic nodes, the standalone UI and the launcher all come up together. The game's own match-3 scene uses its own UI and scene controller, so it cannot be exercised through this host. It needs the same board, and it needs the ability to press and release cells and render the grid. I want the board to be buildable on its own, with input and grid rendering working without the standalone UI or launcher. Then the game's scene can be driven and checked headlessly too.

Right now Build does everything in one pass. It gathers the concrete non-generic types from the M3Core assembly, creates the M3Prefabs object, instantiates a node prefab per mechanic type, creates the M3UI root with its binding components, and then creates the M3Launcher. The board's tk2dUIItem is created inline inside that launcher wiring and assigned straight to Launcher.boardUIItem. Press and Release reach the board through Launcher.boardUIItem, so simulating a finger depends on the launcher existing. The game's match-3 scene will have M3SceneController wire its own board item, BlackiesM3UIController and goal list, and it has no M3Launcher. So none of that input path is reachable there.

I split Build into a public board half and a private UI half, and Build keeps calling both in the same order. The board half ends by creating the "Board" tk2dUIItem and keeping it in a public Board field. The UI half assigns that same object to Launcher.boardUIItem. I prefer this to having the game-scene builder construct its own board item or reach into a half-built launcher. Press and Release then go through Board directly and work whichever controller wired the core. The standalone path ends up with the same single Board object handed to the launcher, so its behaviour should not change. The only differences are that the board item now exists before the M3UI root, and that Press and Release no longer touch the launcher.

Rendering has the same coupling. Render reads UI.LevelText, UI.CurrentStep, UI.MaxSteps and UI.State from the standalone M3UIController, then the goal rows, and the grid loop sits in the middle of that. The game's scene has none of that controller state. So I pull the top-down row loop into a public Rows method that depends only on Core and CellText, and have Render append it. I also make Render virtual, so a host for the game scene can print its own header and goal lines around Rows without copying the cell formatting. The output of the standalone Render should stay the same, since Rows emits the same lines the loop did.

One thing to watch is that Board is assigned only in BuildBoard. Anything calling Press before the board is built would hit a null. The other host side probably resets its own static Board reference in BuildCommon, so the two should not be confused. The game-scene builder still needs to call BuildBoard and then hand Board to M3SceneController.boardUIItem along with the core. That belongs in the scene-building code, not here.

Tests should pin down three things. First, the standalone host still renders exactly as before for an existing level. Second, Launcher.boardUIItem and Board are the same object after Build. Third, in the game's M3 scene, Press and Release on two adjacent cells make a swap that Rows reflects. That shows the board works without the launcher.